When the package list builds each package view, it opens the main image URL synchronously on the UI thread. This can block or crash the screen, especially when the image is unreachable. Images should load without blocking, and a failed image should show the default package picture.

Right now, for each holidayPackage, I build a URL from MainImagePath. I call BitmapFactory.DecodeStream on url.OpenStream(), then call url.OpenStream() again, and throw both results away. Then img.SetUrlDrawable(u) does the actual loading. Those two opens are blocking network calls on the UI thread. On Android that probably raises NetworkOnMainThreadException, or at least stalls the layout. A bad path or a network error also bubbles up, with no image fallback.

I could just delete the probe, since UrlImageViewHelper already loads the picture. But the probe is the only thing that lets me notice a failure and swap in a placeholder, so I'll keep it. I'll move the decode and open into System.Threading.Tasks.Task.Run and catch any Exception there. On failure I'll marshal back with RunOnUiThread and set Resource.Drawable.defaultpackage_img on img. One edge case is a race: SetUrlDrawable runs right away and could overwrite the fallback, or the fallback could land first. That still needs a look. To test it, point at an invalid URL and check that the UI doesn't freeze and the default drawable appears.